The stat type names are being changed to match the Chinese stat labels players see in the game. The combat UI's progress-bar setup for karma, training, disposition, behaviour and internal skill still uses the old names, so it breaks and needs to follow the new naming.

Right now the refresh method sets the plain bars with SetBarValue. It then fills five sliders with SetSliderValue, pairing each slider field with a GameStatType member and a value from Stat.Data. Those members are karmaA, trainingA, dispositionA, behaviourA and internalNeigong. With the enum renamed, those identifiers no longer exist, so this file will not build. The fix is to point each slider at the renamed member: karma to 道德, training to 修養, disposition to 性情, behaviour to 處世 and internal to 陰陽內功. These match the members the stat-loading code now reads into Karma, Training, Disposition, Behaviour and Internal. The values passed and the slider fields stay as they are.

I'm renaming rather than adding aliases, so the enum has one naming scheme. One thing still needs a look: whether any assets store these enum values by name instead of by number. If they do, they could drift from the code. A test should build a combat scene with every GameStatType member, refresh the UI, and check that each slider shows its stat's value.